Every COM interface declaration in this ValreVo interop file carries the same comment, "This attribute is set so the CLR will properly handle calls to this interface's members." It is repeated verbatim above IADShells, IADShellFeature, IADSketch, IADSketchLine and the other sketch interfaces. The boilerplate says nothing specific about any interface, clutters the file, and may mislead readers about what the ComImport/Guid/TypeLibType attributes are for. Please clean it out so the declarations read plainly. Nothing else should change: attributes, GUIDs, member layout and behaviour must stay exactly as they are.

Right now the file is a series of small `namespace ValreVo` blocks. Each holds one interface with ComImport, a Guid, TypeLibType((short)4160) and, for the collection interfaces IADShells and IADSketchFigures, DefaultMember("Item"). Above every one of those attribute lists sits the identical sentence about the CLR handling calls properly. I count it on IADShells, IADShellFeature, IADSketchFigure, IADSketchFigures, IADSketchCircle, IADSketchCircularArc, IADSketchPoint, IADSketch, IADSketchLine and IADSketchBspline.

The comment is noise, and that is the whole problem. It is generic, it is copied ten times, and it tells a reader nothing about a particular interface. It also loosely explains several attributes as if they did one job, which is at best vague. Deleting it makes the declarations easier to scan and leaves the attributes to speak for themselves.

I could rewrite the comment into something accurate instead, either one note per interface or a single explanation at the top of the file. The ask is cleanup, though, and a file-level note would still need care to describe ComImport and TypeLibType correctly. Removing the lines entirely is the smallest change and keeps the file consistent. I am also not going to merge the repeated namespace blocks into one. That would be a larger structural edit and goes beyond what was asked.

The edge case to watch is a slip that touches an attribute line. The comment sits directly above each attribute list, and those lists differ in order: IADSketchFigures puts DefaultMember before Guid, while IADShells puts Guid first. So I delete only the comment lines and leave the attribute text byte-for-byte. Any change to a GUID or to the TypeLibType value would silently break interop at runtime. Nothing else needs to change, because comments have no effect on compilation or metadata. Other files may carry the same boilerplate; that is worth a search, but it is not required here.

For verification, the compiled assembly's metadata for these interfaces should be identical before and after: same GUIDs, same attributes, same member order and dispatch IDs. A reflection-based check would pin that down. It would enumerate the ValreVo interfaces and assert each one's GuidAttribute value and its ComImport and TypeLibType flags. Beyond that, a clean build and the existing interop usage exercising at least one call through IADSketch or IADShells is sufficient.